In the alias setter of the qualified column object name implementation, the local that decides the last argument passed to the change notification is named `num2`. That name says nothing about its role as the prior set-state flag. I want it renamed so readers can follow the notification logic without reconstructing it.

When notification is needed, the setter builds an ENotificationImpl from the feature ID 5, the old string and the current alias. The final argument is `num2 != 0`, where `num2` is 0 if `oldAliasESet` is nonzero and 1 otherwise. The comment above it already says this flag is true only when the alias was unset before the call. Nothing else about the variable reveals that purpose, so anyone reading it has to match it up with the comment by hand. I'll rename it to `isSetChange` throughout the branch and the constructor call and keep its type and values exactly as they are. That keeps the behavior byte-for-byte the same: same int, same comparison against 0, same argument position.

A fuller cleanup would turn it into a bool or an inline conditional expression. I'm leaving that alone so this stays a pure rename with nothing for a reviewer to re-verify. No other code refers to this local. I see no new test to add; existing tests that check the notification's set-state when an unset alias becomes set, or when a set alias is reassigned, should keep passing unchanged.